On Mono, changing a user's profile in the Manage Users screen gets out of step. When I switch the profile box between a profile someone made and the built-in "user" profile, the rights panel does not reliably follow the selection. It should hide for a profile with rights to all entities and show for the built-in user. What gets saved should also match what I picked last. Switching back and forth must keep the panel and the saved profile consistent, and a test should guard this so it does not quietly break again.

When the profile combo's selected index changes, the settings control looks up the chosen entry in _userProfiles by the combo index and copies its UserProfileID into _userSettings. It then raises ComboBoxEditUserProfileNameSelectedIndexChanged. It does not set UserProfileName. That value only arrives through the combo's Text binding, and on Mono the binding writes it after this event has fired. Listeners read both the ID and the name, so under Mono they probably see the new ID with the previous profile's name. Any decision that uses the name, such as whether to collapse the rights panel, then follows the old choice.

The smallest fix is to set UserProfileName in the same place as UserProfileID, from the same _userProfiles entry, before raising the event. Reordering the binding, or changing each listener to resolve the name from the ID, would spread the fix across more code and still depend on Mono's binding timing. Setting both here keeps the pair consistent whatever the binding does afterwards. It relies on the assumption, already noted in a comment, that AddUsersProfiles fills the combo and _userProfiles in the same order.

Mono also lays out toolstrip text boxes at a preferred width that follows their text. An empty search box, or the rights-group box after Add, therefore collapses. Those boxes need a minimum width: 300 for the search box, and the computed panel width minus label width minus 10 for the rights-group box.

The test should go through the real screen rather than the handler alone. It signs in, adds a user, and adds a made profile with HasRightsToAllEntites set. It opens FManageUsers, focuses that user's row in the grid view and presses the edit button. It then selects the made profile, then "user", then the made profile again, pumping events after each. After each step it checks that split4's Panel2Collapsed is true only for the made profile. Going back to the made profile catches a stale name that a single switch might hide. Finally it presses buttonSave and checks that the stored UserProfileID is the made profile's ID. A MessageBoxWatcher answering Yes handles any confirmation dialogs along the way.